PDF conversion through headless LibreOffice is unreliable. When the LibreOffice profile directory, the temp output directory or the input file path contains spaces or other characters that need escaping, the conversion fails or produces no PDF. Sometimes the conversion process also appears to hang when LibreOffice writes a lot to stdout or stderr. Cleanup can also leave temporary files behind. Report generation to PDF should work regardless of where these paths live, should not stall, and should clean up its temporary files reliably.

Right now the user-installation URI is built by concatenating "file://", an optional Windows slash, and the raw _loConversionHome path. Any space or special character in that path makes an invalid file URI for -env:UserInstallation. The --outdir value and the input file name go into Arguments unquoted, so a path with spaces is split into several arguments. I'll escape the profile path with Uri.EscapeUriString and wrap both --outdir and the input file in double quotes. I'll also pass _tmpPath through UnifyPath, probably so the separators are consistent.

The process starts with both stdout and stderr redirected, but nothing reads them. Process.Start(psi).WaitForExit() can therefore deadlock once a pipe buffer fills. I could drop the redirection, but keeping it and draining the streams asynchronously with BeginOutputReadLine and BeginErrorReadLine before WaitForExit avoids the stall and keeps the console quiet. Disposing the Process in a using block releases its handles. The polling loop over PDF_WAIT_ITERATIONS stays as it is.

In cleanup, the profile directory is deleted before the output streams are closed and their files removed. If deleting the profile throws, the shared try/catch skips the stream and file cleanup. I'll move the directory deletion after the stream loop. A test should convert a template while the temp and profile paths contain spaces, check that a PDF comes out, and check that the temp files and profile directory are gone afterwards. Related fixes in other files, such as the TableCellProperties null guard and rewinding the image stream, go in alongside this.